In the web server's POST handling, the variable that holds the JSON sent back to the client is called `respFunc`. That name suggests a function, not response text, and it makes the code harder to read. It should get a name that says it is the JSON response body. Behaviour must not change.

In the POST branch, a string starts out as a fallback error JSON. It is then replaced by whatever the `OnPost` handler returns for the request path and input stream. That string is logged, encoded as UTF-8, and written out with an application/json content type. The variable is `respFunc`. It is easy to read as a delegate, and it sits right next to `OnPost`, which is one. I'm renaming it to `responseJson`. That name describes what it holds and matches the content-type header.

This is a local rename only. The fallback value, the try/catch around the `OnPost` call, the logging, and the header and content-length handling all stay the same. Since the variable is local to this branch, nothing outside it should refer to it. No test needs to change. At most, I'd check that a POST still returns the handler's JSON, or the fallback error JSON when the handler throws.